The horse has three problems. Its riding speed depends on frame rate: forward and reverse movement go faster on fast devices and slower on slow ones. A horse that was dismissed or faded out after death comes back broken when the player whistles for it. Explosions can kill the horse while it is inactive, already dead or dying. Riding speed should be the same on every device, a whistled horse should return whole and visible, and explosions should only kill a live, present horse.

When riding, the controller moves HorseTrans forward by forwardValue/3f each frame, and when reversing by forwardValue/2 each frame. There is no Time.deltaTime, so distance per second grows with frame rate. I'll multiply both steps by Time.deltaTime * 30f. That keeps the per-frame step the same at 30 fps and makes it per-second elsewhere, so tuning stays about the same near that rate. I prefer this to rescaling forwardValue, because forwardValue probably feeds animation and other logic too. The rotation Slerp already uses Time.deltaTime * GrdSmooth, so only the translation needs the change.

In the whistle handler, an inactive HorseObj is only reactivated. If the horse had died, HorseColObj is probably still disabled, HorseRenderer may still have a faded material, and AnimalFadeDead may hold its old progress. Reactivating should turn the collider object back on, put HorseRenderer back to AnimalFadeMaterial and reset AnimalFadeDead to 0. I should check that AnimalFadeMaterial is the material meant for normal display. I also need to check whether the dead and dying flags are cleared somewhere on revival.

Explosion calls Die() whenever the distance is under 6, even if the horse is hidden or already dying. That can restart the death sequence. I'll also require HorseOn, HorseObj.activeSelf, !AnimalDead and !AnimalDying, as the fish controller is doing. Tests should check that movement distance over one second is the same at different frame rates, that whistling after a death shows a visible, collidable horse, and that a nearby explosion has no effect on a dead, dying or inactive horse.